The wait-time and total-wait-time compute nodes produce their simulation code through their own helper classes. Those helpers sit apart from the shared code-generation area, and their method names say little about what they emit. AddGuardedStatements runs at initialization and AddTrackedStatements at finalization, and neither name makes that clear. This makes the generators hard to find, hard to compare with the storage generators and easy to wire to the wrong phase. I want both nodes served by generators in the common code-generation area, with names that describe the counter code they emit. The generated simulation code must not change.

Today WaitTimeExpression hands every emit phase to static helpers on WaitTimeCodeGen. EmitMember calls AddMembers, EmitStatements calls AddStatements and EmitStatementsAt calls AddIndexedStatements. EmitInitialization calls AddGuardedStatements, EmitFinalization calls AddTrackedStatements, and Render4 calls GenerateDelayValue. Each emit call passes the same parentOptions and entity, and that sameness is what keeps the generated pieces consistent. The field comment says parentOptions stays null until Prepend and that the helper takes the value as is. TotalWaitTimeExpression follows the same pattern with TotalWaitTimeCodeGen.

The trouble is where these helpers live and what they are called. The storage generators live under App.CodeGeneration and build on DelayStateCodeGen, while the wait-time helpers stand apart. "Guarded" and "tracked" do not say that one phase emits the statement that references the counter and the other emits the direct counter statement. I am moving both nodes onto WaitTimeGenerator and TotalWaitTimeGenerator in App.CodeGeneration, with counter-oriented names. EmitMember will call AddCounterMember, EmitStatements AddCounterStatement and EmitStatementsAt AddIndexedCounterStatement. EmitInitialization will call AddCounterReferenceStatement and EmitFinalization AddCounterDirectStatement. GenerateDelayValue keeps its name. I will probably base these generators on the same delay-state machinery the storage generators use, but that sits outside this file.

In the node I write the namespace out in full at each call site rather than adding a using directive. That keeps the change local and avoids any chance of a name clash inside ComputeNodes. I considered keeping the old class names and only renaming the methods. That would leave the helpers outside the shared area, though, and the point is to make all these generators look alike. I also update the two comments that name the helper, so the note on parentOptions and the one in EmitMember point to the new class.

The risk lies in the details of the calls. parentOptions can still be null when these methods run if Prepend has not happened, so I must pass it through untouched and add no checks here. In the indexed call, level comes before parentOptions and entity, and that order must survive. Initialization and finalization must map onto the right new methods. A swap there would compile cleanly and silently reorder the generated code. The total-wait-time node must change in step, including Render5 and RenderNegated. Any other caller of the old helper classes still needs a look before those classes go.

A test should build a model containing both a wait-time and a total-wait-time expression. It should generate the simulation code and compare the CodeDom output for each phase against what the old helpers produced. That means the member, the plain and indexed statements, initialization, finalization and the rendered delay value. An indexed case at a nonzero level belongs in it too. So does a case where options come from a parent, so the pass-through of parentOptions is exercised.